The reporting control's filter and option widgets have field names that do not describe what they do. The report-type combo box is called paymentTypeCB, the customer combo is paymentStageCB, and the "alternate report lines" checkbox is useExcelCSVCheckBox. The paid/unpaid and date-period radio buttons carry names like invoicePDF, paymentTXT and invoicePDFPortrait. Reading or changing the filter logic means constantly translating these names, and mistakes are easy. I want each control renamed after its actual role. Behaviour must stay exactly the same: the same selections, the same saved settings and the same event handling.

In this file the reporting control fills a combo box of report types and may trim up to four trailing entries. It uses that combo's SelectedIndex directly as a T_REPORT_TYPE value. It rebuilds a customer combo whose item 0 is the "all customers" entry. It also drives two groups of radio buttons: one picks the date period (last month, this month, all dates, specified dates) and the other picks the paid filter (all, paid only, unpaid only). The logic itself is fine. The trouble is that the fields have names that suggest PDF, TXT, landscape or portrait output, or payment stages. In UpdateTheOurFilterObject, for example, "invoicePDFPortrait.Checked" actually means AllDates. "paymentPDFLandscape" means LastMonth. "invoicePDF" means all invoices. "useExcelCSVCheckBox" holds ControlData.AlternateReportLines.

The names are probably carried over from a similar options form where they made sense. Whatever the reason, the fix is a pure rename. The mapping comes from how each field is used here. paymentTypeCB becomes reportTypeCB and paymentStageCB becomes customerCB. invoicePDF, paymentPDF and paymentTXT become allInvoicesRB, paidInvoicesRB and unpaidInvoicesRB, following the T_PAID_FILTER switch. paymentPDFLandscape, invoicePDFLandscape, invoicePDFPortrait and paymentPDFPortrait become lastMonthRB, thisMonthRB, allDatesRB and specifiedDatesRB, following the T_DATE_SPECIFIER switch. useExcelCSVCheckBox becomes alternateLinesCheckBox. I'm renaming rather than adding explanatory comments, because the comments would still lose to the misleading names every time someone reads a condition.

The fields are declared in the designer part of the class, so the declarations have to change there too. The InitializeComponent body that creates, lays out and wires these controls also has to change. The partial file holding the period handlers uses these controls as well: OnAllDatesSelected, OnThisMonthSelected, OnLastMonthSelected, OnCustomRangeSelected and the helpers that add or remove their CheckedChanged handlers. It needs the same renames. I'll keep the handler names such as OnAllInvoicesRbModify and OnUseReportColorChanged unchanged so the wiring stays simple. I'll also leave paymentTypeLabel and paymentStageLabel alone for now, even though they label these same combos; that can be a later cleanup. Any resource entries keyed by control name in a .resx file probably need to follow the rename. I still need to check whether one exists.

The main risk in a rename like this is swapping two radio buttons so that, say, LastMonth gets set on the this-month button. I'll check each switch case and each if/else chain against its enum member. In the date switch, LastMonth must set lastMonthRB and call SetLastMonthDates. ThisMonth must set thisMonthRB and call SetThisMonthDates. In the reverse mapping, specifiedDatesRB is the fall-through case. For the paid filter, unpaidInvoicesRB is the implied else. The detach-then-reattach pairs around LoadData must name the same control on both sides. Otherwise a handler could be attached twice, or not reattached at all.

The customer offset has to stay the same. Box index e + 1 holds list index e when filling, and SelectedIndex - 1 maps back when reading. The QUOTES_BY_SALESPERSON and PAYMENT_SUMMARY branch should still force the all-invoices button on and disable all three paid-filter buttons.

For tests, the compiler catches any name I miss. I'd still pin down a round trip: load an invoiceFilter with each DateCriterion and PaidFilter value, call the update path, and check that the filter comes back unchanged. That would catch any pair of buttons that got crossed. Toggling alternateLinesCheckBox should still save AlternateReportLines and enable or disable colorChangeDialogButton. Selecting a report type should still call InitializeTheReport with the matching enum value.